The host's event callback interfaces for the trading plug-ins, MTPA_HOST_ITradingPluginEvents3 and MTPA_HOST_ITradingPluginEvents5, are declared as dual. Their IIDs are not fixed anywhere we have. They are only the ones the CLR derives from the names, so a vtable binding to the real host object is probably not reliable. The callbacks should reach the host by member name through IDispatch, as the host actually exposes them.

Both host events interfaces are currently declared InterfaceIsDual. That implies early-bound vtable calls behind an IID that only the CLR made up from the interface name. The host's type library isn't in the code base, so nothing promises the host answers QueryInterface for that IID. 045 needs to call Events3 by member name when the host doesn't. Switching both to InterfaceIsIDispatch makes them pure dispatch interfaces. Calls then go through GetIDsOfNames/Invoke, and the existing DispIds stay as they are.

I'm leaving the plug-in-side interfaces dual. The host reaches the plug-ins' members through their classes' AutoDual class interface, so those don't depend on this guess. The file's header comment should say this split explicitly. Other files in this set probably change in the same spirit: the e-mail settings dialog is also being moved to an InvokeMember wrapper because its IID isn't known either. 045's call sites for Events3 still need a look to confirm they fall back to name-based invocation. A test should check that both interfaces carry InterfaceIsIDispatch and keep DispId(1) on their first member.